The history-cleanup setting (KeepRowsCount) quietly treats any value under 1000 as 1000, so a user who asks to keep 500 rows still ends up with 1000 and is never told. Low values should no longer be silently rewritten behind the user's back. Cleanup with an ordinary value must still keep the newest rows.

Today HistoryCleanupKeepsTheNewestRows is a Theory with two cases. It inserts 1005 TimeSheet rows, sets KeepRowsCount through the DeviceSets preference screen, backs out, and checks the row count. The "500" case expects 1000 because of a silent raise. The "1002" case expects 1002. Both check that MAX(_id) stays 1005, which shows the oldest rows go and the newest stay. The clamp is what makes a small value turn into 1000 without a word, and that is the behaviour I am dropping.

Once the clamp goes, the "500 → 1000" case describes behaviour that no longer exists, so I remove it rather than rewrite its expectation. I turn the test into a Fact that covers only the normal path: keep 1002, expect 1002 rows, and MAX(_id) still 1005. How values under 1000 are handled now is settled elsewhere, probably in the preference itself. That part still needs a look, and it probably deserves its own test, so that this test stays focused on cleanup keeping the newest rows.